The Box wrapper carries needless clutter in several spots that build Box requests. An object is constructed into a `var` and then cast with `as` to the very type it already has. Separately, the result of the timestamp-update call is stored in two locals that are never read. This dead code makes the upload, create-file and create-folder paths harder to read and suggests some type conversion is happening when none is. Tidy these spots so the intent is plain. Nothing the wrapper does should change.

Creating an empty file, creating a folder and uploading a small file all follow the same pattern. Each builds a `BoxFileRequest` or `BoxFolderRequest` into a `var` named like `rootRequest` or `rootFolderRequest`, then assigns it through `as` to a second variable of the same declared type. The cast can never fail or change anything, since the object is already that type. It only adds a second name and hints at a base-class conversion that does not exist.

The fix is to declare `request` and `folderRequest` with their concrete types directly in the initializer and drop the intermediate variables. The code could instead keep the `var` and pass `rootRequest` along. I prefer keeping the existing names `request` and `folderRequest`, because the later calls to `UploadAsync` and `CreateAsync` already use them, so those lines stay as they are.

In the timestamp update, the result of `UpdateInformationAsync` goes into `tmprst`, and `tmpid` then reads `tmprst?.Id`. Neither is used afterward. I will simply await the call.

Awaiting without capturing the result still waits for completion. Any exception still lands in the surrounding empty `catch`, so error handling stays the same. Nothing else in the file should depend on the removed names, though a quick search is worth doing.

Behaviour is unchanged. Existing tests for empty-file creation, folder creation, small uploads and timestamp updates should pass as they do now, and no new test is strictly needed. If coverage is thin, one test would help: it should check that a small upload still sends the right name and parent id.